Code-analysis warnings about redundant code in the game menu script clutter the output and hide warnings that matter. Array elements already usable as game objects are reached again through `.gameObject`, integer settings that are already ints are cast to int again, and method results are wrapped in needless parentheses before `ToString()`. I want these spots cleaned up so the script reads plainly and the warnings go away. Nothing visible may change: the same multiply button shows, the same coin totals appear, and the control settings return the same values.

In `SwitchMultiply` and in the check that decides when to call it, each entry of `buttonMultiply` is dereferenced through `.gameObject` before `SetActive` or `activeSelf`. Both are members of `GameObject`, so dropping `.gameObject` only compiles if the array already holds `GameObject`s. I still need to check the field declaration before relying on that. `CarAxisGet` and `CarGasGet` cast `UserPrefs.CarAxisControl` and `UserPrefs.CarGasButton` to int. Those properties are probably already int, which makes the cast a no-op, but their declarations need a look too. The coin lines wrap `getTrafficMoney()` and `getMoney()` in parentheses that change nothing.

I am removing the redundancy rather than silencing the analyzer, because suppressing the warnings would leave the noise in the code. I am not changing the array's element type or the `UserPrefs` property types to fit the old calls, since that would widen the change for no gain. The same kind of cleanup is happening in neighbouring scripts: doubled parentheses around `ToString` calls, a discarded array allocation, and `GetComponentInParent` lookups on buttons. I will keep this file to edits that preserve behaviour.

The only real risk is a silent type difference. If a `UserPrefs` property were an enum or a float, removing the cast would fail to compile, so the compiler result settles that. A test should pin down three things. `SwitchMultiply(1)` activates only the second button. The rewarded branch still calls `SwitchMultiply` while `buttonMultiply[1]` is active. The traffic and total coin texts match the GUI values exactly.